The backwards-compatibility handler that turns a duration string into an Instant cannot work as written. It refers to a member `urg` on Jackson's `DurationDeserializer` that has no clear meaning. That path needs to deserialize the Duration through Jackson's real shared deserializer instance, so old configurations still convert.

When a string value can't be read directly as the target type, the handler falls back to reading it again as a Duration. It then uses that Duration's length in milliseconds as an epoch offset for an Instant, so one hour becomes 1970-01-01T01:00:00Z. To get the deserializer it calls `DurationDeserializer.urg`. That name is unclear and doesn't match Jackson's public API, which exposes the singleton as `INSTANCE`. The fix is to use `INSTANCE` and leave the epoch-offset arithmetic and the fall-through to `base.handleWeirdStringValue` as they are. Building a new deserializer instead isn't needed, because the shared instance is the supported entry point.

A similar odd reference, `JsonToken.tyn`, appears in the quantity deserializer and should become `VALUE_STRING`. Other scrambled Jackson member names probably exist elsewhere and are worth a project-wide search. A test should feed a duration string such as one hour through this handler and pin the resulting Instant to 1970-01-01T01:00:00Z. It should also check that non-duration strings still reach the base handler.